In the gift top-line card setup, the two parallel arrays that drive placeholder substitution are called strParam1 and strParam2. From those names you can't tell that one holds the placeholder tokens (%yymmdd, %hhmmss, %room_id) and the other holds the matching values (formatted date, time, room name). Anyone reading or extending this block has to work that out from the contents. The names should describe each array's role. The card's rendered content and colours should stay exactly as they are now.

Here's what the block does now. It builds strParam1 with the three placeholder tokens and strParam2 with the matching values: ReceiveMsgTime formatted as "yyyy.MM.dd", then as "HH:mm:ss", then Talk.RoomName. It splits CardTopContent1 and CardTopContent2 with StringUtils.StringSplit on the token array. Each resulting list goes to SetTextBlock along with both arrays and the content and placeholder colours. The comments already say that tokens and values pair up by index, but the numbered names hide which array is which. That makes it easy to swap them at the call sites or to add an entry to only one of them.

I'm going to rename the locals to tokens and values and touch nothing else. A wrapper type or a dictionary pairing each token with its value would make the pairing explicit. But that would change the argument types passed to StringSplit and SetTextBlock, and I'm not widening this beyond a readability fix. Both names are local to this block. Every use sits in the two split/SetTextBlock pairs, so all four call sites need updating together. After that, no reference to strParam1 or strParam2 should remain.

Behaviour shouldn't change at all: same token order, same format strings, same colours, same target text blocks. A useful test renders a card whose CardTopContent1 and CardTopContent2 contain all three tokens mixed with literal text. It should check that topContent1 and topContent2 show the date, time and room name in the right places with the placeholder colour.